In the stock-out ticket form, two things frustrate users. Backspace does nothing in the numeric entry box, so a mistyped value cannot be corrected. And when a save is refused with an error message, the ticket and its edits should stay in the form so the user can fix them rather than lose work.

The KeyPress handler sets e.Handled for any character that is neither a digit nor '.', and its comment admits that Backspace is blocked along with the rest. The fix is an early return when e.KeyChar is '\b', placed ahead of the digit check. The alternative is to widen that check with Char.IsControl, but that would also let other control characters through, and the only need is deletion. Backspace still has to get past the earlier branch in the handler, which returns early under some condition, so that path needs a look.

In the save routine, the branch where errorStr is non-empty shows the message and then falls out of the if/else chain. It does not return false, so the caller probably goes on as if the save succeeded and resets or closes the ticket. Adding braces and returning false after ShowInformation makes the refusal case match the plain failure branch. Callers should be checked to confirm they keep the form intact when they get false. Tests should cover three things: Backspace removing a digit, letters still being rejected, and a refused save returning false with the edits left in the form.